The sound-effect code for the rolling-stone warning in GUIGame is spelled FX_CODE_STONEs_WARNING, with a stray lowercase "s". Every other FX code constant is fully upper-case. The odd casing is easy to mistype and looks like a mistake to anyone reading or searching the code. Please give it consistent upper-case naming, with no change to the value or to the sound that plays.

GUIGame declares a set of integer FX code constants, all upper-case snake case, except the one with value 39, FX_CODE_STONEs_WARNING. playFx uses it in its switch to play sndStoneWarning. RockBall passes it to GUIGame.instance.playFx whenever m_timerWarningSFX reaches 500. Nothing is wrong at runtime. The only problem is the inconsistent name, which trips up searches and autocomplete. I'll rename it to FX_CODE_STONES_WARNING and keep the value 39, so the switch and sound mapping behave exactly as before.

I won't add a second, correctly spelled constant beside the old one. Two case labels with the same value 39 in one switch would not compile, and keeping an alias only keeps the confusion alive. A plain rename is cleaner. Since it is a const, every reference has to change together: the declaration, the case label in playFx, and the call in RockBall. I still need to search the rest of the project for other uses of the old name, because any I miss will fail to compile rather than misbehave silently. A test only needs to confirm that playFx with the renamed code still plays sndStoneWarning.